Saving a screenshot as JPEG fails when the target path is relative or given in a form the image library does not accept. The code passes `sFile` straight to `bmp.Save`, and the library reads the path exactly as given. Photos should save to the intended file in every case, with and without a JPEG encoder found.

Today the screenshot routine builds `EncoderParameters` with quality 95 or 75. If it has a `jpg` codec it calls `bmp.Save(sFile, jpg, params)`. Otherwise it calls `bmp.Save(sFile, ImageFormat.Jpeg)`. In both cases the path goes straight to the image library, which takes it as written rather than through the framework's own file handling. A relative path like one under "Scripts/Spiderman Files/Photos" can then land in the wrong place or fail. The failure only reaches the catch block as "Error taking screenshot: " followed by the exception's message.

I'll open a `FileStream` on `sFile` with `FileMode.Create` and save into the stream on both branches, keeping the same format and params. `Using` disposes the stream. Create overwrites any existing file, which matches what saving over a path did before, as far as I know. A photo test should check that taking a shot leaves a readable JPEG at the expected relative path.